Code normalization in SeoTools.Utils lowercases with the machine's current culture. Under a Turkish culture, "I" turns into a dotless "ı", so codes that should match fail. Normalization should give the same result on every machine, whatever its regional settings.

NormalizeCode currently calls value.ToLower() with no culture argument, so the thread's current culture drives the casing. Its own doc comment already says this: on a machine set to Turkish, "I" lowercases to "ı", not "i". A code that contains an uppercase I then normalizes differently depending on where it runs. Any comparison against a stored or expected lowercase form probably breaks there. These are identifiers, not user-facing text, so linguistic casing rules are wrong for them. I want invariant lowercasing. ToLowerInvariant does exactly that, with no extra culture arguments threaded through. The doc comment needs rewriting to describe the invariant behavior.

I am leaving the rest of the contract alone. There is still no trimming, so surrounding spaces still prevent a match, and null still isn't accepted. The comment keeps saying both. A test should set CurrentCulture to tr-TR, normalize a code containing "I", and assert that the result contains "i". It should also check that a mixed-case code yields the same value under the invariant culture and under Turkish.